In the database backup and restore helpers, the SQL parameters for the database name, backup target and backup file are built with explicit object casts that add noise. The parameter setup should read plainly while building exactly the same parameters and values as it does now.

Both the backup and restore methods build a SqlParameter array, wrapping each value in an (object) cast so the call goes to the SqlParameter(string, object) constructor. That cast only matters when an argument could also bind to the SqlDbType overload. The usual case is a literal constant zero, which converts implicitly to an enum. Here the arguments are the variables databasename, backuptodatabase and databasefile, which are probably strings. A string cannot convert to SqlDbType, so overload resolution already picks the (string, object) constructor and the casts change nothing.

I'll drop the casts in both arrays and leave the rest of each method alone. A null value binds the same way with or without the cast, so that behaves as before. I should still confirm that the three variables really are strings. A test should check that each parameter's Value equals the input and that its inferred type is unchanged, and that backup and restore still run and report the affected-row count as before.